In the gzip extraction routine, a boolean named `dummy` records that reading from the GZip stream failed because the file isn't really gzip. Nothing in its name says so. Rename it so the name says what it means, and keep the behaviour exactly the same.

The routine wraps the source stream in a GZipInputStream and reads it block by block into DstFile. If a read throws, the catch block sets strZipOrGZip to "." plus strExtension, sets the flag and breaks out of the loop. After both streams are closed, a true flag makes the code delete the partially written DstFile. So the flag really means "this input is not gzip." Calling it `dummy` suggests a throwaway value and hides why the output file gets deleted. I'll rename it to notGZip at its declaration, where the catch sets it, and in the check that deletes the file.

This is a rename only. It doesn't touch control flow, the catch-all exception handling, the `== true` comparison, or the strZipOrGZip assignment. The variable is local, so nothing outside the method depends on its name. Any existing test should keep showing that a non-gzip input leaves no DstFile behind and that strZipOrGZip ends up holding the original extension.